The code that fetches price-list updates from the supplier's FTP server has no automated tests. Nothing checks that only updates newer than the stored stamp are downloaded, that they are applied in order, that the new stamp is saved, or that the dealer's own files come down with them. I want tests that run this path against a real FTP server on the local machine, with a dealer account and a writable folder, so regressions show up without the supplier's live server.

The test helpers can already build temp folders (H.Dir), a user array (H.User), parameter tables (H.Par) and XML files, which is enough to open Form_c. They have nothing that can answer FTP. Mocking the transfer calls would test only my own guesses about the protocol. Debian's pyftpdlib gives a real server with one command line, so I add a fixture that starts `python3 -m pyftpdlib` on 127.0.0.1 with a writable root from H.Dir and a user `dealer` with password `tajne`. For the port I bind a TcpListener to port 0, read the port it gets, and stop it. Another process could grab the port in that short gap, but that is unlikely. I then poll with TcpClient, up to 100 tries 100 ms apart, and throw if the server never accepts. I redirect stderr and drain it so the pipe cannot fill and block the server. Dispose kills the process.

The fixture is meant for IClassFixture, so one server serves the whole test class. Each test then works in its own GUID folder under Root, so the tests do not see each other's files. A User(fol) helper fills the host, folder, login and password slots (indexes 10 to 13) of the H.User array.

The tests should pin down a few things: only stamps strictly newer than upd_cz are fetched, the data is applied, the new stamp is written to cen_opc.xml, and files in the dealer's own subfolder are copied. Stamped files have to be applied oldest first, and Directory.GetFiles gives no order, so LocDir also has to sort by ordinal name.